Slow motion misbehaves in two ways. When a motion is given with no cross time, the game never slows down during the hold. The ease back to the base scale also seems to finish too quickly. Each slow motion should ease in, hold at the slowed value (reached at once when the cross time is zero), ease out over the full cross time and settle on the base scale.

In CTimeScale, Time.timeScale is only written during the two easing stretches. Once m_bufCross reaches m_cross, the hold branch just adds unscaled time to m_bufDuration. With m_cross at 0 the ease-in branch never runs, so the scale stays at the base through the whole hold. The fix is to set Time.timeScale to m_scaleMotionValue every frame of the hold. That also pins the value exactly, whatever the last lerp step left behind. I prefer this to special-casing a zero cross, and it likely handles the divide-by-zero cases too. In the recover branch, m_bufRecover gets another unscaled delta right before currentRate is worked out. It is probably already advanced before the surrounding check, which would make the ease-out twice as fast, but I need to confirm that before dropping it.

A test should check three things. A "0.2;0.5;0.3" motion should reach 0.2, spend a bounded number of frames strictly between the two values and end at 1. A zero-cross motion on a base of 0.5 should give 0.25 within a frame or two, assuming the motion value is relative to the base scale, and then return to 0.5. Malformed string input should still fail to parse.